Callers throughout the services want to write `value.IsNull()` on any object, but the shared extension class in RALNONO.Common.Collective.Extention has no such check. Its sequence helpers also sit alongside the string and enum helpers. They should be grouped on their own, and every existing caller must keep compiling.

Today `CollectiveExtensions` holds the sequence helpers `ForEach`, `AddRange` and both `NotAny` overloads next to the string helpers such as `IsNullOrEmpty`. Nothing there lets a caller test an arbitrary object for null in the same fluent style. I will add `IsNull` as an extension on `object` that returns `value == null`. Because it is an extension method, calling it on a null reference does not throw. A boxed empty `Nullable<T>` also arrives as null, and a non-nullable value type always gives false.

I will move the sequence helpers, unchanged, into their own static class. It stays in the same namespace, so callers' using directives still resolve them. The helpers must not stay in both classes, or every unqualified `ForEach` or `NotAny` call becomes ambiguous. That is why I move them rather than copy them.

Tests should pin down:
- `IsNull` on null and on a non-null object;
- `ForEach`, `AddRange` and both `NotAny` forms resolving with only the namespace imported, and behaving as before.

Whether the header comment's alarm and logging helpers still belong in this file needs a look.